The DTO for the 911 column-mapping table points at a table named Template911_ColumnMapping. The real table is Interface911_ColumnMapping. Because of this, any query built from this DTO fails or hits the wrong object. That covers the NPoco mapping, the TableOrView attribute, the SchemaDef constant and the table-qualified column names from SchemaName. The 911 dial plans DTO has the same problem, and so do several Cisco MLPP DTOs, whose names lack the underscored form the database uses. Every name these DTOs emit should match the actual database table, so that reads, writes and joins work again.

Right now this DTO carries the table name "Template911_ColumnMapping" in five places. It is in the SchemaDef.TableOrViewName constant and in SchemaName.TableOrViewName(). It is the prefix that every SchemaName Fn… method adds when includeTableName is true. It is also in both the TableOrView and NPoco.TableName attributes on DTOBasic. None of the column names are in question: Guid, Interface911GUID, Index_911, Table_Name, Field_Name, Set_Value and the Cisco, AS5300 and CALTETIX source/field pairs stay exactly as they are. Only the table identifier is wrong.

The cause is simple. The database object is called Interface911_ColumnMapping, and the generated-style DTO was written against a different name. NPoco builds its SQL from the TableName attribute, so inserts, updates and fetches go to a table that does not exist. Any hand-built query that uses SchemaName with includeTableName set to true produces qualified columns like "Template911_ColumnMapping.Index_911". That breaks the same way, and it is worse inside joins where the qualifier is the whole point.

I could add a single constant and have the attributes and SchemaName methods reference it. That would stop this kind of drift from happening again. But these DTOs all follow one consistent literal-string pattern, and the sibling files (the dial plans DTO and the Cisco MLPP domain, indication and access-level group DTOs) get the same treatment in this change. So I will replace the literal in every spot and keep the file's shape. I will also keep the C# namespace Unique.DTO.Table.Template911ColumnMapping and the class names as they are. Renaming the namespace would force edits in every consumer for no runtime benefit, and only the database-facing string needs to change.

The edge case that worries me is partial replacement. If even one Fn method keeps the old prefix, a join using that column fails only on the code path that asks for qualification, and that is easy to miss. So I want every occurrence of the old string in the file gone, including both attributes. The primary key stays "Guid" here and "GUID" in the dial plans DTO, and I should not normalise those while I am in there. I also need to check whether any code elsewhere uses the literal "Template911_ColumnMapping" or "Template911_DialPlans" directly instead of going through SchemaDef or SchemaName. Stored procedures, views or raw SQL strings would probably need the same correction. Any existing "Template911_*" objects in the database may also need a look, to confirm they are not still expected by something else.

The other DTOs in the same pass need matching edits, each with its own correct name. Template911_DialPlans becomes Interface911_DialPlans. CiscoMlppDomain becomes Cisco_MLPP_Domain and CiscoMlppIndication becomes Cisco_MLPP_Indication. CiscoMlppAndConfidentialAccessLevelInformationGroup becomes Cisco_Mlpp_and_Confidential_Access_Level_Information_Group. The doc comments that quote an example qualified name should be updated too, so they do not mislead.

A test should pin down that SchemaDef.TableOrViewName, SchemaName.TableOrViewName() and both attributes on DTOBasic all agree on "Interface911_ColumnMapping". It should also check that every Fn method with includeTableName true returns "Interface911_ColumnMapping." followed by its column name, and returns the bare column name when false. A reflection-based check that compares the TableName attribute against SchemaDef for every DTO would catch this class of mismatch across the whole set. Ideally a smoke test also runs a fetch against the real schema.